The comment grid ignores the display settings. A caster's own comment is not shown in the master colour, and number-only comments such as "8888" stay visible even when the user has chosen to hide them. The grid should honour both settings.

Right now ChatGridView only applies wrap mode, padding and row sizing from AppSetting. The per-row display settings probably never reach the rows. I plan to make changeWrap apply the whole appearance and then pass every existing row through ShowChat. That way the rows already on screen update when the settings dialog saves, and the global grid gets the same call. The other option is to style rows only when they arrive, but then earlier rows would keep their old look after the settings change.

A normal comment's row must keep an empty background. Only the caster's row takes color_master. The number-only row should stay in the grid but be hidden, not removed, so the row count still matches what was received. I will add a test that connects to a room, sends a caster comment, a comment of "8888" and an ordinary comment, then waits for three rows. It should check Gold on row 0, Empty on row 2, and visibility true, false, true.